The order label form looks up the cost station's name with the wrong key. Today the station lookup is keyed on the January cost quantity (IKoszt01.ilosc) from the monthly totals, which is not a station number. The form therefore shows an unrelated or empty station name, and the field beside it displays that quantity. The lookup should use the order's own cost station, read with its cost centres. The field should show and edit that station, and a change to it should refresh the name. With no cost-centre row, the station should be treated as 0.

The form currently fills the cost-station query (SyStanMin/SyStanMax on DataSource128tableStanKosz) with PrepareSyStan(tableROB_KaZlecLink44.IKoszt01.ilosc). That is the January cost quantity from the order's monthly totals. The comment above the query explains that it depends on tableROB_KaZlecLink44 being filled first. Nothing makes that quantity a station number, so the looked-up name (NaStan.nazwa) is essentially arbitrary. The cause is a wrong binding: the field that really holds the order's cost station sits on the cost-centre record, tableZlecMPKLink112. That record is already read here through ReadMPK1/2/3, ReadPod and the others.

My fix is to have tableZlecMPKLink112 also read SyStan, whose Konto_anal_ is the station. In the branch where no cost-centre row exists, SyStan.Konto_anal_ is reset to 0 alongside MPK1–3, so the "no row means key 0" behaviour stays the same. The query then keys on tableZlecMPKLink112.SyStan.Konto_anal_. The ordering constraint moves with it: the StanKosz block must now run after the cost-centre load, not after the monthly-totals load, and I am rewriting the comment to say so. I am keeping the query's shape and only changing its source. A separate lookup path would duplicate what the MPK read already provides.

Other files need matching changes. A second copy of this loading code needs the same read, reset and key. The editor currently named after IKoszt01_ilosc should bind to SyStan.Konto_anal_. It needs an (int) cast on write-back, since the editor works in decimal. EditEmpty_Name_2 becomes the only control showing the January quantity. The event wiring also has to move. IKoszt01.eventUpdate_ilosc drops its special handler and goes back to BindControls. SyStan.eventUpdate_Konto_anal_ gets its own handler that reloads the name. The subscribe and unsubscribe must both name that handler, or the delegate stays attached. Whatever handler previously served IKoszt01 probably needs a look, to be removed or retargeted.

Tests should pin down four things. First, a cost-centre row with a known SyStan yields that station's name, regardless of the IKoszt01 value. Second, a missing cost-centre row yields key 0. Third, editing the station in the field updates SyStan and refreshes the name. Fourth, editing January's quantity no longer changes the station.